Editing an existing employee through the Android web service does more than it should. Besides the fields the app actually sends, it wipes the father's name and the registration date, resets the shift start date and joining date to January 1 of the current year, and overwrites the employee's password with their employee code. Updating an employee should change only the submitted fields and leave the rest of the stored record, especially the password and dates, as they are.

The update in this web method builds an UPDATE on dbo.mst_employee. It sets the fields the caller provides: name, code, card number, company, department, designation, branch, overtime policy, shift id, shift code and admin notification. It also hard-codes Fathername='' and ReginDate=''. It sets ShiftStartDate and DateOfJoin to DateTime.Now.ToString("01/01/yyyy"). It binds @pwd to Empcode. That looks copied from an insert path, where defaults make sense, but on an edit it silently destroys real data. Any employee who changed their password gets it reset to their employee code every time an admin edits them. I'm dropping those five assignments and the @pwd parameter so the statement only touches columns the request actually carries. I'm not trying to preserve values by reading them first and writing them back. Leaving the columns out is enough and avoids an extra round trip.

The string-concatenated ids, and the shiftid with "&nbsp;" stripped, stay as they are. That isn't what this fix is about. I should check whether the matching insert or other update methods in the service repeat the same resets and need the same treatment. A test should create an employee with a custom password, father name and dates, then call this update. It should assert that those columns are unchanged while name, code, card number and shift fields reflect the new input.